The test scene builder that constructs the UIControler hierarchy has a duplicated block. The two counted shop items, JieZuXianDeng and PingBuQingYun, are each wired by hand with a NumBtn plus a price button, and the second is looked up again by name. The character-name table is also publicly writable from outside. I want the counted items wired one uniform way, and the name table made internal to the builder, so adding similar items stays easy and less error-prone.

Right now Build creates a NumBtn widget on a child found with Child(mover, ...). It then calls PriceButton on a separate mover.transform.Find(...).gameObject lookup for the same name. That happens twice, once for JieZuXianDengItem and once for PingBuQingYunItem. The second lookup is redundant, and the name string is repeated, so a typo in one place would silently wire widgets onto different objects or fail at Find. UpgradableItem already handles its category with a helper, so I'll add a small sibling that takes mover and the item name. It calls Child once, adds the NumBtn UIButton and passes that same GameObject to PriceButton. The order stays NumBtn first, then CoinsNum and CoinIcon, so the resulting hierarchy should come out the same.

I'm also narrowing characterNames from public to private. Within this file it is only read by the JueSe loop in Build. I haven't checked other code for uses, so before narrowing it I'll search the project for references to Scene.characterNames. Any test that reads it would otherwise stop compiling. A test should check that each of the two counted items ends up with exactly one NumBtn and a CoinsNum button with a CoinIcon child, all on the single item object. That pins the wiring to the named child and not to a second lookup.